The GUI code in the world/level picker carries clutter that obscures what it does. The audio source pulled from EngineGUI is explicitly cast to AudioSource. Several places that set GUI.color's alpha first copy a constant or a saved value into a throwaway local, assign it to the colour, and sometimes reassign that local just to restore the alpha afterwards. I want these spots reduced to the plain form so the opacity logic is readable at a glance. How the background, the frame and the picker groups draw and fade must stay exactly the same.

In WorldLevelPicker the background and frame drawing both follow one pattern when there is no background fade and finalFadeStartTime is -1. The code saves GUI.color.a into alphaValue, sets a local alpha to 1f, writes it into a copy of GUI.color, draws the full-screen texture, then reassigns alpha to alphaValue and writes it back. The local alpha adds nothing. It only relays 1f and then the saved value. Two later spots, after GUI.EndGroup(), declare alphaValue = 1f just to reset the colour to opaque. Separately, audioSource is set by casting GetComponent<EngineGUI>().audioSource to AudioSource, which is probably redundant if that field is already typed as AudioSource. I should confirm the field's type before dropping the cast.

I'll write the literal or the saved value straight into c.a and keep the copy/modify/assign of GUI.color. Color is a struct, so GUI.color can't be changed in place. I won't pull this into a helper for setting GUI alpha, even though the pattern repeats here and in EngineGUI, PicturesSlider and PickerArea, which get the same tidy-up. A helper would change structure across files, and the goal is just to remove dead indirection. In the first two blocks I keep alphaValue, the snapshot taken before drawing, because the restore needs it. In the two post-group blocks the local of the same name disappears completely. The else branches that draw without touching alpha stay as they are.

Nothing here should change behaviour. Every colour write gets the same value in the same order as before. A test should check that after the background and frame draws GUI.color.a is back at its prior value when the fade condition holds. It should also check that after each group closes the alpha is 1. Plus audioSource should still resolve to EngineGUI's source.